The password length limits of 5 and 10 characters are hard-coded literals in the change-password validation. The same numbers also appear in other controllers' validation. The limits should live in one shared place so that every check enforces the same bounds and a future change cannot leave them inconsistent.

Today CheckValues in this controller compares oldPassword.Length and newPassword.Length against the literals 5 and 10. It throws ArgumentOutOfRangeException naming "OldPassword" or "NewPassword" when either value falls outside that inclusive range. The login-style controller repeats the same 5/10 bounds for its password. Other controllers carry their own literals for email, group name, nickname and first and last name. If anyone adjusts the password limits in only one place, the checks drift apart. So I want these checks to read MinimumPasswordLength and MaximumPasswordLength from ServiceConstants, alongside the other field limits.

The comparisons keep their exact shape: strictly less than the minimum, or strictly greater than the maximum, so both bounds stay accepted. The exception types and parameter names do not change. The constants must hold 5 and 10, or the behaviour silently shifts. A comment in the other controller still mentions "5 to 10" and probably deserves a look. A test should pin that lengths 4 and 11 throw and lengths 5 and 10 pass, for both the old and the new password.